The main window's log initialization still reads the client log folder from the old RALTEZAGlobals class. Since the shared settings are meant to come from MWDGlobals, it should create the log directory and build the daily per-user log path from there instead.

Right now the initialization routine checks whether RALTEZAGlobals.SoldaToClientLogs exists and creates it if not, inside a try whose catch swallows any exception. It then splits the current Windows identity name on the backslash, joins the parts with dots and builds Log_{yyyyMMdd}_{name}.log under that same folder. The folder setting is probably meant to live on MWDGlobals now. If MWDGlobals.SoldaToClientLogs points somewhere else, logging would split between two locations. I point all three uses at MWDGlobals.SoldaToClientLogs and leave the rest of the routine alone.

No other file changes, so I need to confirm that MWDGlobals already exposes SoldaToClientLogs as a usable string and that its namespace is imported here. If RALTEZAGlobals is now unused in this file, its using directive can probably go. A test should check that the directory gets created from the MWDGlobals value and that the log path uses that folder together with the date and the dotted user name.